The shared geometry, table and spatial-reference helpers (GeometryUtils, TableUtils, SpatialReferences) are still reached through the `Localization2` name. That name says nothing about what the helpers do and wrongly suggests they concern localization. The helpers now live under `SoldeVik.Utils.AL`, and every caller in the IxdaVan code should use that location. Each tool that builds, simplifies, clones or projects geometries depends on these helpers, so the project has to compile against the new location and behave exactly as it does now.

This class gets nearly all of its geometry plumbing from `Localization2.GeometryUtils`. The `GeometryBridge` property builds its bridge lazily on first use by casting `GetGeometryEnvironment()` to `IGeometryBridge`. `GetGeometry` handles three cases. With no geometries, it returns `CreateEmptyGeometry(GeometryType, (ISpatialReference)null)`. When asked to simplify, it runs each source through `Simplify<IGeometry>`. Otherwise it takes the sources from `GetSourceGeometries`. The point-joining `FillGeometry` flattens each `IPointCollection` with `AsEnumerable`. For area types, it also builds a throwaway test geometry with `CreateEmptyGeometry`. `Add` uses `AsEnumerable` too when it breaks a point collection into individual entries.

None of that logic is wrong. The only problem is the name the helpers are reached through. Now that they belong under `SoldeVik.Utils.AL`, every `Localization2.` reference has to point there instead. Other files use the same helpers: `GeometryUtils`, `TableUtils.IsShapefileDataset` and `SpatialReferences.NAD83`. Some pull them in with `using Localization2;` and others with `using static Localization2;`. The static form suggests `Localization2` is probably a class with the helper classes nested inside it, not a namespace. Those files can switch to a plain `using SoldeVik.Utils.AL;`, because their unqualified `GeometryUtils` calls should still resolve that way.

In this file I keep the fully qualified form and only replace the prefix. I could add a using directive and shorten every call, but the file is written fully qualified on purpose. A short `GeometryUtils` could also collide with another type of that name brought in by other usings, which I'd need to check. Keeping the full prefix keeps the edit mechanical and rules out any change in how names resolve.

The edge cases are about overload and generic matching, not behaviour. The explicit `(ISpatialReference)null` cast suggests `CreateEmptyGeometry` has more than one overload. The new location has to offer the same set, or the null argument could pick a different method or fail to compile. The same applies to the generic `Simplify<IGeometry>`, `Clone<IPoint>` and `CloneAndProject<IGeometry>`, the non-generic `Simplify(geometry)`, `IsNullOrEmpty`, `BuildUnionGeometry`, and `AsEnumerable` returning points in collection order. The point-joining code depends on that order. The cast of `GetGeometryEnvironment()` to `IGeometryBridge` here, and to `IGeometryBridge2` in another file, must still succeed against whatever object the new helper returns. I also need to confirm that `SpatialReferences.NAD83` is still the same reference, because another operator stores it in a static fallback.

Beyond this file, I have to search the rest of the project for leftover `Localization2` references, both qualified calls and using directives. I also need to check that the project file references the assembly that provides `SoldeVik.Utils.AL`. If the old reference stays and nothing else uses it, it can probably go, but that still needs a look.

For verification, a clean build with no remaining `Localization2` references is the main guard. Beyond that, behaviour-level tests should pin down a few things:
- An empty `Geometries` list yields an empty geometry of `GeometryType` with a null spatial reference.
- The simplify path still simplifies each input before filling the single output geometry.
- Joined point collections keep their order.
- `Add` with a point collection adds one entry per point.

These confirm the move left the results unchanged.